Two problems show up in the signing window. First, closing it while the auto-commit countdown runs can still commit signatures that should be canceled. Second, a transaction that ends with error code 7 reports the error but leaves its signatures unmarked. Closing must commit nothing, and error code 7 must both finish the transaction and mark its signatures.

In the close/cancel path, the method returns early if State is Done. Otherwise it computes the new state, Canceled if the state is Unknown. It never stops _autoCommitTimer, so a countdown that is still running can fire after the user has canceled and commit signatures anyway. The fix is to stop the timer before the new state is computed, using a null-conditional call because the timer may never have been created.

In the transaction update handler, the signature update is chained as an else-if after the error branch. When error code 7 arrives, the error branch runs and UpdateSignatures(newSignTransactionRevision) is skipped, even though setSignedState is set. I'll make the setSignedState check a separate if so it runs after the error handling. That is probably harmless for the other paths, since setSignedState should only be set where marking is intended, but I still want to check that.

Tests should cover two cases. With error code 7, the model ends in error, its single signature carries State.Error, and the result is "Error". When the window is closed during the countdown, the result is "Canceled" and no sign transaction gets created.